The custom add and remove accessors for the MouseEnter and MouseLeave events in C1.Win.Ribbon are hard to read. Their lock-free compare-and-swap loops use meaningless local names such as eventHandler, eventHandler2 and value2. A reader cannot easily tell which variable holds the snapshot, which holds the freshly computed delegate, and which holds the value read back. I want these accessors to be readable, so the retry logic is obvious at a glance. Their behaviour, thread-safety and public surface must stay exactly as they are today.

Each of the four accessors follows the same pattern. It reads the backing delegate field for MouseEnter or MouseLeave. Then it loops: it saves the current value, builds a new delegate with Delegate.Combine (add) or Delegate.Remove (remove), and tries to publish it with Interlocked.CompareExchange against the saved value. It retries while the value returned differs from the snapshot. The logic is correct. The problem is only that eventHandler, eventHandler2 and value2 say nothing about their roles, and the name value2 sits awkwardly beside the accessor's own value parameter.

I will rename the locals by role. The variable that tracks what the field currently holds becomes current. The snapshot that is compared against becomes expected. The combined or removed delegate becomes updated. With these names the loop reads as "compute updated from expected; swap if the field still equals expected; otherwise retry with the current value." I also considered factoring the four near-identical loops into a shared helper that takes a ref to the field and a combine-or-remove delegate. I am not doing that, because it changes the code's structure rather than just its clarity, and it adds an indirection that probably buys little for two events. Keeping the inline loops also keeps the delegate comparison with != exactly as it is now.

Nothing about behaviour changes. The same field is passed by ref, the same Combine or Remove call happens in the same order, and the loop condition is the same comparison under new names. Null handling stays as it is: Delegate.Combine on a null field returns the added handler, and a removal from a null field or one that empties the list comes back as null from Delegate.Remove, just as now. I need to make sure none of the new names clash with other members or locals in scope. current, expected and updated are local to each accessor, so shadowing is probably not an issue, but I will check.

Since this is a pure rename, no other files need touching. A test should pin down that subscribing and unsubscribing a handler on MouseEnter and MouseLeave still raises and stops raising it, and that removing a handler that was never added leaves the existing subscribers intact. A concurrent add/remove stress test would confirm that no handler is lost under contention.